Opening or refreshing a view in the view editor can crash when the view's definition has no list of tables or no list of fields, which happens with incomplete or older saved views. Such a view should load without error: no table means an empty grid, and a missing field list means the main table's default grid layout. Loading data should depend only on whether a main table was resolved.

Today the loading code in CEditorVista reads Tabelle.Count and Campi.Count directly. These are probably JSON tokens taken from the view definition. If a view has no such entry, the reference is Nothing and the Count access throws before its own early exit runs. I want a missing Tabelle to behave like an empty one, so the routine clears ElencoTabelle, _TabellaPrincipale and the grid columns and then exits. I want a missing Campi to behave like an empty one, so the code falls back to MMain.DB.GeneraGrigliaDati for the main table. I guard with IsNothing(...) OrElse, so the short-circuit keeps Count from ever being evaluated on Nothing. I do this at each use rather than replacing the tokens with empty arrays, because the fix stays local and doesn't touch how the definition is parsed.

CaricaDati also checks Tabelle.Count, which has the same crash. That check is redundant anyway, because an empty table list already leaves _TabellaPrincipale as "". So I rely on _TabellaPrincipale = "" alone, and that case still sets an empty DataTable. Tests should load views with missing Tabelle, missing Campi, and both missing, and confirm there is no exception, the grid is empty or uses the default layout, and CaricaDati produces an empty table where no main table was resolved.